The shared library client is started when the service comes up and again when the API environment is switched. Nothing ever tells it to refresh its data periodically, so after startup or an environment switch its state goes stale. The client should be refreshed on a schedule from the moment it runs, including after a switch to another environment.

Today XcClientManager builds a client through IXcClientFactory for the configured ApiEndpointOptions and hands it to IWindowsClientAdapter. When the endpoint changes, it swaps the client under `_lock` and, if the old one was running, calls `_clientAdapter.Run()` on the new one. AppServiceController calls `Run()` once at startup. Neither place starts any periodic refresh, so state only updates when something asks for it. I plan to inject a shared refresh caller into both classes and call `BeginRefreshLoop` right after each `Run()`. In the manager that call stays inside the `wasRunning` branch, so a stopped client stays idle.

I pass the adapter, not the raw client, so the loop follows whatever client the adapter is switched to. I rely on the caller to replace any running loop rather than stack a second one, and its period should come from the current environment. Both behaviours need a check in the caller itself. Tests should confirm that a switch while running leaves exactly one loop and that a switch while stopped starts none. The new constructor parameter also has to be registered with DI.